Several identifiers across the Academy Trivia code are misspelled. One example is the public static Vector2 catergoyPosTrans, which holds the position of the category text during transitions. These typos make the code harder to search and read, and they invite more mistakes. The field should get its correct spelling everywhere it is used, with no change to where anything is drawn.

The class in the Academy_Trivia namespace declares a public static Vector2 named catergoyPosTrans. It is set in the initialisation code to 39.5% of the viewport width and 5% of the height plus 40 pixels, which the existing comment puts at (505.6, 76) for 1280x720. The value is correct; only the name is wrong. It sits next to categoryPos, so a reader expects the two to be spelled alike, and a search for "category" misses it. I'm renaming it to categoryPosTrans and leaving the calculation exactly as it is. The same cleanup fixes other spellings elsewhere in the project, such as continueSreenWipe and heightOffest.

The field is public and static, so other screens probably read it through the game class. A C# rename has no fallback, so every reference has to change with the declaration or the build fails. I still need to search the project for any use of the old spelling. No runtime test is needed: a clean compile with no remaining "catergoy" in the source shows the rename is complete, and the drawn position stays the same.